When the sensor hub does not answer a request, or answers only after the wait has ended, the connection layer should not mistake that stray reply for the outcome of a later command. A late "ack" must not confirm the next set, and late settings must not fill a later query. Reconnecting after a disconnect should report the hub and its modes again. Tests must be able to simulate a busy hub that stays silent.

The manager currently keeps ack and nack as plain booleans and releases the mode and register semaphores whenever a matching reply arrives, whether or not anyone is waiting. So a reply that arrives after a timeout leaves a semaphore released or a flag set, and the next caller picks it up as its own answer. The manager side gates releases on whether a reply is awaited and counts acks. My part is in the connection tests. They need a way to make the simulated hub stay silent. The test port, LinePort, already wraps CommPortSimulation and can push a received line. So I give it a property that drops any written message starting with "$" plus a given prefix, such as "get_" or "set_mode", and otherwise forwards to the simulation. This is cheaper than a new port type. I also make LinePort internal so the other test class can use it.

I also want a test that connects, disconnects, connects again on the same manager, and checks that a sensor still lists the "datarate" mode. That way the per-connection state reset after the reply-tracking change is probably covered too. The other tests should check that unanswered gets return null, that a late "[]" is ignored, that a late ack does not satisfy the next set, and that parallel register writes are each acknowledged.